When the host closes a lobby, the other players in it are not reliably sent back. They should return to the main menu, with no lobby still recorded as joined, just as when they are kicked. A member left attached to a lobby that no longer exists cannot continue and has to find their own way out.

Today only the host's path through CreateLobby subscribes to LobbyDeleted. Both join paths, JoinLobbyByCode and the other join method, register only KickedFromLobby. The comment on JoinLobbyByCode says a closed lobby should show up through polling instead. That leaves members depending on the poll to notice the deletion. Also, OnLobbyClosed only prints and raises LobbyClosedEvent. It never clears joinedLobby, so anything keyed on it, probably the heartbeat and poll timers, keeps running against a dead lobby. The fix is to make both join paths hook LobbyDeleted to OnLobbyClosed, next to the kick callback. OnLobbyClosed then sets joinedLobby to null first, as the kick handling does, so that both timers stop. Then the two stale comments go: the one saying only the host subscribes, and the one saying joiners rely on polling.

Clearing joinedLobby inside OnLobbyClosed also changes the host's side, since the host reaches the same handler when its own lobby is deleted. That seems right, but I should check that the host's leave or delete path doesn't use joinedLobby after the event fires. The event listeners should also be checked so they don't expect joinedLobby to still be set. A test should have a logged-in player join someone else's lobby, delete that lobby from the other side, and wait until the main menu's connection options appear. It should then assert that Joined is null.